The NLSSORT converter recognizes its call by comparing the function name in a name format that the rest of the Oracle-to-Snowflake code is moving away from. Name checks should use the same plain, simple form everywhere, so that NLSSORT calls keep being detected and flagged consistently.

Right now IsApplicable in NlssortFunction takes the SqlExprName, renders it with NameFormat.Sql92Like, and compares the result case-insensitively to "nlssort". Other converters, such as the DBMS_SLEEP replacer and the array-aggregate order-by check, now compare names with NameFormat.Simple. I want this one to match them so that detecting a bare function name behaves the same way across converters. I am not changing the comparison semantics: it stays an OrdinalIgnoreCase equality against the plain name. A qualified or quoted spelling could render differently under the two formats, and that still needs a look.

NewNode currently discards the result of EwiProcessor.AddEwiDecoration with a "_ =" assignment. I am dropping that discard and calling it as a plain statement, which matches how the other converters call it. The call is still left untouched and only flagged. A test should pin down two things: "nlssort" in any casing is still matched, and the unconverted-parameter case still carries OraSqlNlssortParamNotConverted.